When I select an alert rule, the editor fills its controls from the first selected item, and this alone can set the loop-sound option or the filter text as if I had edited them. Just viewing a rule should leave its settings unchanged, so picking one must not alter any data.

When the selection changes, this block copies values from `first` into the controls. It sets `chbLoopSound.Checked` from `first.LoopSound` and `edFilter.Text` from `first.Filter`. Those assignments raise `CheckedChanged` and `TextChanged`. The handlers `chbLoopSound_CheckedChanged` and `edFilter_TextChanged` are meant for user edits, so they probably write back to the selection and treat the change as a modification. With more than one item selected, that could push the first item's values onto every selected rule. The block already deals with this for `cmbEmail`: it unhooks `cmbEmail_TextChanged`, sets the text, then hooks it back up.

I'll use the same unhook, assign, rehook pattern for the checkbox and the filter box. That keeps the style consistent and avoids adding a suppression flag that every handler would need to check. `SetTimeRangeControl` and `edChannel` probably deserve the same look later. A test should select one or several rules and confirm that no rule's `LoopSound` or `Filter` changes and that nothing is marked dirty. It should also confirm that real user edits still reach the handlers afterwards.